Tests that need the game past login and zone choice have no common way to get there. Each test class would have to copy the server data, boot, close the notice, choose the zone and wait on its own. The small helpers for reading labels, clicking objects and writing server answers live privately in the login tests. The base test class should offer one start from the shipped stub server data to the main window, with a chance to change that data first. It should also log what the server served, and share these helpers with every test class.

Today the base test class can copy a folder and boot against a data directory. The helpers live privately in LoginTests: Answer writes a JSON answer file, Label reads a UILabel's text and Click forwards to UICamera.Click. That class also builds its own temp folder under the system temp path and deletes it in its own Dispose override. A new test that needs the main window would have to repeat all of it. Its Click also hands a null to UICamera.Click when a path is missing, so the failure is unclear.

I'll give GameTest a protected Data field and a Served list, and an EnterMain(setup) method. It copies stubs/GameServer/data under Persistent, runs the optional setup so a test can rewrite answers through Answer before boot, and boots. It then hooks Server.Log to append each line under a lock, since the server probably logs from another thread. Then it clicks ui_win_notice/CloseBtn, runs 2 seconds, clicks Zone/gotoGame and runs 3 seconds. Keeping Data under Persistent probably lets the base class's existing cleanup take it, which is why LoginTests can drop its Dispose override. I should still check that Persistent really is removed.

Label, Click and Answer move up as protected members, and Click now asserts the object was found, naming the path. A Window property exposes UIController's current uiManager. LoginTests switches to Data under Persistent and loses its copies. Tests should pin down that EnterMain lands on the main window and that Served records the requests made.